The logging control writes each message, error and warning line ending in a bare "\n". On Windows text boxes this means entries do not break onto separate lines and everything runs together. Each logged line should end with the platform's normal line break so the log reads one entry per line.

In the logging form's handlers for ordinary messages, errors and warnings, the control appends an optional timestamp, then the prefix (for errors and warnings) and e.Message, and ends the line with "\n". A comment even says the line ends with "\n" only, with no carriage return. A Windows edit control probably needs "\r\n" to start a new line, so the lines most likely show glued together or with odd glyphs. I'll use Environment.NewLine rather than a hard-coded "\r\n". It matches whatever platform the form runs on and says what is meant. I'll also update the comment in the message handler.

All three places that end a line have to change together, or message lines would break differently from error and warning lines. The else branches are not part of this and still need a look to see whether they add their own terminators. A test should log a message, an error and a warning, then check that Text ends each entry with Environment.NewLine and holds one line per entry, with and without Timestamp.